When a rune place element cannot find the user's rune info for its ID, it logs the same error twice and then keeps going. It then dereferences the missing info and throws. It should log the problem once and stop setting up that element, so the UI doesn't break.

In UIRunePlaceElement the code looks up userRuneInfo, falling back to UserData.Instance.Runes.GetUserRuneInfo(m_n32ID). If the lookup still returns null, two identical null checks each log "userruneInfo == null---: " with the ID. Execution then falls through. It enables the BoxCollider, reads userRuneInfo.RuneId for GetRuneForID, and later builds the icon path from it. A null there means a null reference exception, so the log is only a warning before a crash. I'll merge the duplicate checks into one block that logs and then returns early. The collider is enabled only after that check, so it stays untouched in the null case. That seems right, since an element with no rune behind it shouldn't be clickable.

I'm not adding a placeholder or default rune. The rest of the method needs a real RuneId, and a made-up one could show the wrong icon. Whatever the surrounding code does after this method, for example code that expects the icon to load, probably still needs a look. A test should set up an ID with no matching rune info, then check that it logs once, throws nothing, and leaves the collider state as it was.